When a script gives a party member an injury, nothing appears on screen. The player gets no notice that the character is now hurt. The injury's name should pop up over the injured character, so that injuries given by scripts are noticed as they happen.

Today `UIInteractionManager.ReportInjury` is an empty hook, and its doc comment says this build shows no interface. Injuries added through `Health.AddInjuryByScript` probably reach this hook, but nothing is drawn. The popcorn text manager already pops text over characters for hits and effects, so the simplest fix is to have `ReportInjury` show `injury.GetName()` as a notice over `injury.Target.GetStatusEffectTargetGameObject()` for a couple of seconds. I would rather reuse that existing path than build a separate injury widget. I also need to update the doc comment, which is now wrong.

The test needs a scene where the player holds two scripted injuries at once. It should check that both names, "Broken Arm" and "Tired", appear in order as white `TextMeshPro` text under the player. Filtering by white colour probably separates these notices from other popcorn text, but I still need to confirm that the notice colour is white.